The tree view's own context menu has no way to search. Right-clicking a branch offers only "expand node", right-clicking outside any row offers only expand all and collapse all, and right-clicking a leaf shows an empty menu. Users should be able to open the tree's search box from the right-click menu wherever they click, so that finding a node doesn't depend on knowing another way in.

GetInnerContextMenuSource builds the collection of RViewModelMenuItem entries for the inner tree context menu. A row with children gets "expand node". When no TreeViewItem was hit, it gets expand all and collapse all, with collapse all bound to CollapseCommand. A leaf falls through both branches and returns an empty collection. That leaves leaves with a useless menu, and the search box can't be reached from the menu at all. The control already has ShowTVFilterCommand, which opens the filter box, so I don't need a new command. I'll reuse it.

Rather than add "find" inside each branch, I'll append one item just before the method returns the collection. That covers all three cases with one entry, and it always sits last. The item uses the "Search" image from RResourceDictionary and the header "Найти", to match the other Russian headers. The doc comment also needs updating, since "a leaf row gives an empty menu" stops being true. A test should check that every case, leaf included, ends with exactly one find item bound to ShowTVFilterCommand, and that the earlier items are unchanged.